The rich text box bound through the attached DocumentText property has two problems. When building the document from its text fails, the box wipes out whatever the user already has and shows an empty document. Also, every time the attached property is applied again to the same box, another text-changed handler is attached, so edits get pushed back several times. A failure should keep the existing content and put the caret at its end, and each box should sync its edits exactly once.

Right now the catch block in the document-loading path replaces richTextBox.Document with a new, empty FlowDocument on the dispatcher. A single bad value therefore destroys the user's visible content. I'd rather leave the document alone and move the caret to Document.ContentEnd. That way the box still shows its old text and typing picks up at the end. I still need to check that nothing earlier in the try block leaves the document half-built, because the recovery now depends on the existing document being usable.

The TextChanged subscription is an inline lambda added inside the property-changed callback. Each time the callback runs, another handler gets attached, and this inline lambda can't be unsubscribed because no reference to it is kept. The lambda also reads GetDocumentText from the captured richTextBox while it casts obj2 to get the text, which mixes up the sender and the closed-over variable. I'll move the body into a static method that uses the sender for both the read and the write, and do a -= before the +=. The unsubscribe is a no-op the first time, and it keeps repeated property changes down to exactly one handler. The lock on LockObj and the inequality check stay the same. A test should set DocumentText on one box several times, then edit it and confirm SetDocumentText fires once per edit. It should also feed in text that fails to load and confirm the prior document survives with the caret at the end.